The MP3 encoding code, which covers per-file encoding, the Blade/LAME and ACM paths and the ID3v2 tag writer, calls many helpers with short, meaningless names. Examples are bdr, bdn, bdk, bdm, alo, bcq, bcr, afx, adt, afo, aed, aod and ank. Anyone reading EncodeOne or WriteID3Tag cannot tell what a call does without jumping to its body, and one doc comment refers to a helper only by such a name. The helpers should have descriptive names so the encoding flow reads clearly. Encoding behaviour, output files and status messages must not change.

The encoding flow itself is sound. EncodeOne builds a ".mp3" path next to the source file and picks the ACM or Blade encoder from the first int of the encoder object. It prepares a filter reader and a file writer, optionally writes an ID3 tag, and encodes. For Blade VBR output it then writes the VBR header, and on failure it deletes the output. Finally it stores a status string at offset 172 of the audio file. That string is one of "lame_enc can't be loaded", the bitrate plus " kbit/s" and maybe " VBR", "Failed", or "Stopped". BladeEncodeFile and ACMEncodeFile allocate int, short and byte buffers and release them at the end. WriteID3Tag sizes an "ID3" tag for three UTF-16 frames and fills in a frame for each non-empty text. The logic is fine. The problem is that almost every helper it leans on has an unclear short name, and that hides intent.

From the call sites and bodies I can work out what each helper is. adt and afo are the sized allocate and deallocate pair; their bodies call new and delete with count times element size, so Allocate and Deallocate fit. bcq returns a pointer to a string element, and new string(...) and _wremove consume it, so ElementAt fits. bcr gives the character count that WriteID3Tag multiplies by 2, so Size fits. afx resets a wstring before StringAppend, so Tidy fits. aed assigns raw bytes into a basic_string, so Assign fits. On the Blade encoder, bdn gates the "can't be loaded" message, bdk gates the VBR header and the " VBR" suffix, and bdm and alo supply the bitrate for each encoder type. bdr runs right after the config fields are written, so it probably refreshes the VBR settings. ank stores the tag size into the ID3 header. aod runs EncodeOne over every file through ProcessEachFile, so EncodeAll describes it.

I am renaming in place rather than adding wrapper methods with good names, because wrappers would leave two names per helper and keep the confusing ones alive. The names follow the STL-like vocabulary already used elsewhere in Module1, such as StringConstruct, StringAppend and FilterReaderPrepare. Encoder-specific helpers get a BladeEncoder or ACMEncoder prefix, because generic verbs on them would be ambiguous.

The risk is overloading. Module1 is one partial class spread over many files. Generic names like Tidy, ElementAt, Size, Move, CopyMemmove and UninitializedMoveUnchecked will exist in several type-specific versions. The vector Tidy takes one pointer, while the wstring Tidy takes a pointer, a bool and a uint. Overload resolution separates these by parameter types, but I have to make sure no two renamed methods end up with identical signatures. I also need to watch for an unsafe pointer argument that could match more than one overload. The compiler will report both problems, so a clean build is the first check.

Every caller across the partial class has to move with the renames. The allocator, string, vector and iterator helpers in the other files are renamed together, and so are any callers of aod, which probably sit in the UI or processing code and still need a look. The doc comment on WriteID3Tag names ank and must now refer to AudioFileSetID3Size. Nothing else about the comment changes.

Since nothing should behave differently, a test should pin down observable output. Encoding a known WAV through the Blade path in CBR and in VBR, and through the ACM path, should give byte-identical MP3 files. The ID3 tag should keep its header, a frame with the 0xFF 0xFE byte-order mark for each non-empty text, and the size it reports. The status strings should match exactly, including " VBR" only for Blade VBR and "lame_enc can't be loaded" when the encoder is unavailable. A failed encode should still remove the partial output file.